The error reporter no longer builds against the updated shared libraries. The call that lists backup locations uses parameter names that are no longer accepted, and tracing types have moved to a different namespace. The diagnostic bundle should compile again and still write out the backup locations.

When the error reporter gathers diagnostics, it asks configProvider.ListBackupLocations for the backup locations. It passes named arguments backupLocationToken, azNameResolution and storageCapacity. If the result is not null, it serializes the list to AzureBackupLocations.txt. The shared configuration and tracing code has been reworked. ListBackupLocations now takes entityId, withDeleted and includeConnectionStrings, so the old named arguments probably fail to compile. I map the token to entityId: null so every location is still listed. I pass withDeleted: false so deleted locations stay out. I pass includeConnectionStrings: false so connection strings stay out of a file that goes into an error report. The new signature has nothing like the old Azure name resolution or storage capacity flags, so those simply drop. The null check and the serialization stay as they are.

Tracing types now come from Lannoto.Common.Tracing.Sources, so I add that using here. Many other files need the same using, and one more file needs a parameter rename. The other files still need a look for any remaining ambiguous names, the way some now add aliases for Utilities and Constants. A check should confirm the dump still contains every non-deleted location and no connection strings.